Looking up the last complaint execution for a procedure loads every ComplaintExecution from the object store and filters the rows in memory by reduction. That scan grows with the whole table. The lookup should fetch only the executions that belong to the given reduction id, with the same result.

Right now GetLastComplaintExecutionByReductionId calls ObjectStore.All on ComplaintExecution and casts the results. It then keeps the rows whose Reduction is non-null and whose ObjectID equals reductionId, sorts them by CreateDate and takes the last one. The filter runs in the application, so every execution in the system is materialised for each call. I want the reduction filter pushed into the query through SearchByAttributes with a "Reduction.ID" criterion, which the sibling lookups for complaints, customers and participants are being switched to as well. Ordering by CreateDate and picking LastOrDefault stay in LINQ as before. The method still returns null when nothing matches.

The explicit null check on Reduction goes away. An attribute match on Reduction.ID should probably exclude rows with no reduction, but that still needs a check against the ORM's search semantics. The file needs System.Collections for Hashtable. A test should cover a reduction with several executions, where the latest by CreateDate is returned. It should also cover executions of another reduction being ignored and an empty result giving null.